When the candidate export job fails partway through, for example with an IOException while writing, the output file stays open and the exporter is never disposed. The file stays locked and resources leak until the process ends. The writer and exporter should be released whenever the export ends, whether it succeeds or fails.

Right now the export method creates a StreamWriter for filePath inside the try block and hands it to the exporter through CellBasedTBProviderSettings. It writes all the rows and calls EndFile, and only then disposes the exporter and the writer. Those two Dispose calls sit at the end of the try. So any exception along the way, including the IOException that the catch handles, skips them, and the file handle stays open. The finally block only sets JobInfo.IsExecutionFinished. I'm moving the cleanup into that existing finally and declaring the writer before the try as null, so finally can still reach it.

I can't simply wrap everything in a using block, because the exporter also has to be disposed, and the try/catch/finally already exists. I only dispose when streamWriter is non-null. If the StreamWriter constructor throws, the exporter was never configured, so there is nothing to release. I dispose the exporter before the writer, the same order as now, so it can flush into a stream that is still open. A test should force an IOException partway through and check that the file can be opened or deleted afterwards, and that IsExecutionFinished is still true.